Some of the aircraft tests assume that the aircraft at gate 1 is the B747 and that it is the first one ready to leave, after about 16 s. That is not guaranteed. The gate fill decides which parked aircraft is due first, so tests that pick gate 1 can end up waiting on an aircraft that is not ready yet, or run out of frames. The tests should pick whichever parked aircraft is actually due first. They should also allow enough simulated time for the longer flight sequences, so they pass no matter how the gates are filled.

Right now the class summary says gate 1 holds a B747 that is ready after 16 s. AbortedTakeoffTaxisBackToTheHoldingPoint and TouchingDownOnATakenRunwayCrashes both take AtGate(1) as their departure. DepartureIsDelayedPushedBackCountedAndRemoved does something different: it looks for the aircraft with listShow set and serviceMaxTime under 20, because the comment there says gateFill gives the first one due 15 to 20 s. So one test already treats readiness as the thing that matters, and the other two assume a fixed gate. If gateFill gives the short service time to gate 0 instead, the gate-1 tests push an aircraft that is not yet allowed to depart. Depart then fails, or the timing of the later steps slips.

The fix is to use the readiness lookup everywhere. I'll move it into a small helper, Due(), next to AtGate, and carry the 15 to 20 s note over as its doc comment. The delayed-departure test and the two gate-1 tests will all call it. I'm not keeping AtGate(1) and forcing serviceMaxTime on it. That would step around the game's own gate assignment, and the lookup already shows the pattern the file uses. The summary should stop promising a B747 ready after 16 s, and the crash test's comment should say "the departure" instead of "the B747", since the aircraft type is no longer fixed. AtGate itself stays, because other tests may still use it by gate.

There is an edge case to keep in mind. Find returns the first match, so if more than one aircraft is listed with serviceMaxTime under 20, the test gets whichever comes first in Acf. That is fine as long as any due aircraft works for these flows. If nothing matches, Due returns null and the test fails right away, which is a clear enough failure. The due aircraft can also be sitting at gate 0 now, not gate 1, so the path to the runway and the wait for the arrival at the freed gate may take longer. That is why I'm raising the default timeout in Until from 400 to 600 seconds. The explicit short timeouts, like 40 for the delay, stay as they are.

What the tests should pin down is that each flow passes whichever gate holds the due aircraft. The abort test still sets level 4 and expects the taxi back to the holding point. The crash test still expects y to reach status 16 after x lines up. The departure test still checks that the delay is flagged and the gate is counted.